The URL check that decides whether a link goes to an external app instead of the webview tests the same "fb://" prefix twice, under two variable names. The redundant test is confusing to read and maintain, and it should go without changing which links are handed off.

Right now the interception logic declares appUrlPrefix and appUrlPrefix2, and both hold "fb://". The condition checks preParseUrl.Contains on each, then StartsWith, ignoring case, for "whatsapp://" and "tel://". The second Contains can never match anything the first misses, so it is dead weight. It also suggests a second, distinct scheme was intended, which misleads anyone reading the code. I am dropping appUrlPrefix2 and its clause. I am not replacing it with some guessed alternative scheme, because nothing in this code says what that would be.

Behaviour stays the same. Facebook links are still matched with a case-sensitive Contains. WhatsApp and tel links are still matched with a case-insensitive StartsWith. I am leaving that mismatch alone, since changing it would change which URLs get handed off. Nothing else refers to the removed variable as far as this block goes, but the rest of the file still needs a quick check. A test should confirm that "fb://", "whatsapp://" and "tel://" URLs still get handed off, and that ordinary http URLs still load in the webview.